The daily discount activity decides whether it is open from the config table's start and end times alone. When the server moves an activity to other dates, it still shows as open on the table's dates. The open check should follow the server's dates, as the view's countdown already does.

Right now Open() compares server time against Cfg.StartTime and Cfg.EndTime. The window includes the start and excludes the end, and it is combined with the main role's level against Cfg.LevelLimit. The server can push modify data for an activity keyed by cfg id and version. ActivityModifyDataHolder.Instance.GetActivityTime already answers "is there an override, and what are its start and end", and the view's countdown uses it. Open() ignores it, so the two disagree whenever the server moves an activity.

I'll resolve start and end the same way the countdown does. I ask GetActivityTime for cfgId and Cfg.Version, and I fall back to the table values when it reports no override. That matches the countdown's rule instead of inventing a second one. The half-open comparison and the level check stay as they are.

The test should build a table row that is live in the server's current month, then push an override for a later window. With the override in place, Open() must return false. The version in the pushed data has to match Cfg.Version, or the lookup probably misses. Other activity types may have the same gap and still need a look.